Under Mono the gas table screen has three faults. Opening a file from the menu that is not a gas table ends the whole program, where .NET would show its error dialog and let the user carry on. If the user unticks the Select box in the current row and then saves or sends the table straight away, the saved file and the file on the instrument still show that gas as selected. And in edit mode the Delete key removes a built-in gas such as Toluene, which the grid should refuse. The program should behave under Mono as it already does under .NET.

All three faults come from places where Mono's WinForms differs from .NET, so the tests have to run the real window under Mono. When an exception reaches the message loop and nothing handles `Application.ThreadException`, Mono ends the program, while .NET shows its error dialog. `Validate()` under Mono finishes the cell editor but probably does not commit the current row to the bound `DataTable`, so a Select box unticked in that row never reaches the table. Mono's Delete key also removes the selected rows without raising `UserDeletingRow`, so the rule in `dgvGasTable_UserDeletingRow` never runs.

For the crash I could wrap `LoadFromFile` in a try/catch. But any other exception in the loop would still end the program, so I would rather do what .NET does by itself. The entry point will hook a handler that shows a `ThreadExceptionDialog`: Continue carries on, and Quit (Abort) exits. For the lost tick, setting the grid to commit on every change or reacting to `CurrentCellDirtyStateChanged` would also work. A single helper is simpler: it calls `EndEdit`, then `EndCurrentEdit` on the binding manager when `DataSource` is not null, then `Validate`. Save As, export, print and send will all call it where they now call `Validate()`. The null check matters because nothing may be bound before the first read.

For Delete, catching the key myself would duplicate the rule. Instead I will recompute `AllowUserToDeleteRows` whenever the selection changes. A selection is deletable only while the table is editable, which `AllowUserToAddRows` already tracks, and only if every selected row passes `dgvGasTable_UserDeletingRow` without being cancelled. `SetDataGridEditMode` will call the same method, so switching modes also refreshes the flag.

Each test needs a specific setup. The crash has to happen inside a message of the running loop, because a direct call from the test would just throw back at the test. So the test starts the program through its entry point and uses a timer. On the first tick it reads the instrument, opens the gas table page, and calls `LoadFromFile` on a text file named `notes.isg` from inside a Paint handler. Later ticks wait until the error dialog has been answered with Ignore and only the main form is open, then record whether the form is still visible and exit. The timer gives up after 100 ticks. `Application.ThreadException` is static, so the test must remove the program's handler afterwards, or the next test would inherit it.

The save test relies on the current cell after a read being the first row's Select box. It unticks the box through the editing cell, marks the cell dirty, and saves through the real Mono file dialog by typing the name into its combo box and clicking the accept button. Mono's dialog refuses OK if its starting folder is missing, so the test points `XDG_DESKTOP_DIR` at its own folder. It then reloads the saved .isg and checks that the gas is no longer selected. After a send, it checks the device's `gastable.isg` the same way.

The delete test turns on edit mode, selects only the Toluene row, and feeds Delete through `ProcessDataGridViewKey`. It then asserts that Toluene is still in the grid and that the bound table still has three rows.